When the accept bag frame is (re)initialised, the goods list shows the wrong slice of items if the player was previously on a later page. The page indicator reads page 1, but the items shown come from the old page. Reopening or refreshing the list should always start on the first page with matching contents.

In this initialisation path, the code recomputes TotalPage from my_Bag_frame_Cut_set.Sell_NUm_Can divided by max_obj_per_page, rounded up. It then calls Set_page_num(1, TotalPage) with a literal 1. Next it calls my_Bag_frame_Cut_set_goods_nums, and the offset it passes is (NowPage - StartPage) * max_obj_per_page. NowPage is never reset here, so it keeps whatever value the last paging left. The label says page 1, but the items come from the stale page. If the item count has shrunk, that offset can even fall past the end of the list.

The fix is to set NowPage to 1 before the page count and goods are computed. That makes the offset line up with the literal 1 already passed to Set_page_num. I could instead pass 0 straight as the offset. But then the stored NowPage would stay wrong, and the next page-forward or page-back would jump from the stale value. Resetting the field keeps later paging consistent.

StartPage probably equals 1, which would make the offset zero; that still needs a check. A test should go to a later page, reinitialise the frame, and assert that page 1 items show and that the next step goes to page 2.